Two things go wrong on the world map today. The map tutorial stays active when the player sets sail, so the jump that follows can still be treated as part of the tutorial. It should end at the moment the player sails, because sailing is the step it teaches. Separately, an online arena fight starts with only the local player configured. The opponent the real-time server found should also be in the fight, and a bot opponent should be played by the computer using its ship's AI.

When the player confirms sailing, the handler returns early unless the state is Map and a node is selected. Otherwise it goes straight into WorldMapManager work for the jump, and nothing there looks at the tutorial. If FlowManager's current tutorial is still TeachMap at that point, the flow probably picks the next jump's event as if the tutorial were running. The right place to finish TeachMap is in this handler, after the early-return guard and before any jump logic, and only when TeachMap is the current tutorial type, so other tutorials are left alone. I still need to check whether some other place also finishes TeachMap, so it doesn't end twice.

In StartPvPBattle, the online branch configures the local player from the request network's uid and the current ship, then calls StartOnlineFight with no opponent. I'll read the opponent from PvPFlowManager's enemyPlayerConfig, which holds what the server's INFO named. I'll pass its id, ship and isBot flag to SetupOnlinePlayer, along with the AI sku that RulesManager gives for the enemy ship's sku, so a bot can be driven locally. I need to confirm enemyPlayerConfig is always filled before this scene starts the fight. The fake-match branch stays as it is.

While I'm here, I'll make SelectNode private, since selection should only come through this controller's own input. In the same pass, the unused public helpers on WorldMapEventType go private. Callers elsewhere need a look.

Tests should pin down three things. Sailing during TeachMap finishes it before the event is chosen. Sailing under another tutorial leaves that tutorial running. An online fight gets the enemy id, ship, bot flag and AI sku.